Teleporting to look at a model leaves the user's eyes at floor level. The returned point sits on the bounds' bottom, but callers place the user's head at that point. The user should stand on the bottom's level and see the model at their normal eye height.

CalculateBestPositionToTeleportToBasedOnTheExtentsOfTheCollider picks a horizontal spot back from the bounds' centre, towards the reference point. If the reference is the centre, it uses Vector3.back instead. The distance is the larger of extents.x and extents.z times teleportationDistanceRatio. It then sets y to bounds.min.y. The callers treat the returned point as where the head goes, so the head lands on the bottom's level and the body ends up below the model's base.

The simplest fix that fits the callers is to add Script.VSPlayer.Instance.eyeHeight to bounds.min.y. That puts the head at eye height and the feet on the bottom. The other option is to make every caller subtract eye height, but that spreads the fix around. I also update the doc comment to say the returned point is a head position.

This now depends on VSPlayer.Instance being present whenever the method runs, which probably needs a check. Any caller that treats the result as a foot position needs a look too. A test should pin down that y equals bounds.min.y plus eyeHeight, and that the horizontal placement is unchanged.